When the player's saved data or a level is written as JSON, derived values such as the free-lot wait, whether a free lot is available, the biggest completed level and the "WxH" size string are written alongside the real fields. Saved files should hold only stored state, so they stay stable and reload cleanly.

The domain class keeps fields like completed, lastTimeGotFreeDate and the last-level cell index lists. It also exposes computed properties: FreeLotWait (from DateTime.Now), HasFree, and BiggestComplete, which parses the number after the '-' in each completed key. Newtonsoft serializes public properties by default, so all three probably end up in the output. FreeLotWait changes with the clock, so two saves of the same state differ. BiggestComplete runs int.Parse on every key during a save, so a malformed key probably breaks serialization for a value nobody reads back. The level class's StringSize has the same problem in a smaller way.

I'll mark each derived getter with [JsonIgnore] and import Newtonsoft.Json in both files. I could switch the classes to opt-in serialization, but then every stored field would need marking. I could turn the getters into methods, but every caller would have to change. A test should serialize both objects and check that none of these names appear in the JSON. It should also check that a round trip keeps the stored fields and that two saves made at different times produce the same text.